Undoing a column type change in the statement designer gives back only the old type. The model now also resets a default header format and can replace the description column's text with account descriptions, so after undo the column keeps a wrong header format and lost labels or styles. Undo should restore the column exactly as it was: header format, every cell's text and style, and formulas.

Right now UpdateColumnType reads only `_displayedStatement.Columns[columnIndex].ColumnType` before the change. The undo command just calls `statement.UpdateColumnType(originalType, columnIndex)`. That was enough while a type change only touched the type, the styles of cells still on defaults and the empty cells of a new description column. The model's UpdateColumnType now does more. It clears DateDisplayFormat when it equals the old type's default, and for a new description column it overwrites account rows' cells whose text is empty or matches what the model wrote. Changing the type back does not undo either of these. A style a cell had before is also not guaranteed to come back through the default-style mapping. So I capture the Column object, its DateDisplayFormat, and a snapshot of each row's Text and StyleName in that column before applying the change. I keep them as an anonymous pair per row rather than holding references to the cells.

In the undo command I set the type back first, then the format, then walk the rows by index and restore each StyleName. Text is only rewritten where it differs, and then I set DesignText and Text together and pass it through `UpdateFromFormula`, the same way an undone cell edit does, so formulas are rebuilt. I finish with `RefreshTable(false)`. This relies on the row count being unchanged between the change and the undo, which the undo stack order should guarantee. The tests should type a description column as QuickBooksData and undo it. Then each cell's text/style and an empty DateDisplayFormat should come back.